The test suite checks only libraries whose icons are plain .ico files. It needs coverage for libraries that point at default imageres.dll icons, at icons inside other DLLs, or at no icon, and for restoring each library's default icon. Right now these tests can't pick a library by name or read the list contents.

The test harness Desk selects a list entry by index: Select takes a ListView name and an int and marks Items[index] selected. That works when there is one library. The new tests create several libraries, such as Bilder, Videos, Documents, Musik and Other, and the display order is probably not guaranteed; the existing test already sorts the names before comparing. So I'm changing Select to take the item text and pick the single ListViewItem whose Text matches. Single also makes a test fail loudly if a name is missing or appears twice. I'm adding Items(listView), which returns the texts as an array, so tests stop repeating the Cast/Select chain.

The DLL tests need a real icon resource file, so Desk gets a static Dll path to imageres.dll in the base directory, next to placeholder.ico. That file probably has to be copied into the test output. The existing tests move to the name-based Select and use Items in their assertions. The new tests check that the list starts with the default, other-DLL and missing icons, and that restore writes the right imageres.dll reference for each library name.